The menu and gameplay test classes are named and commented after the numbered entries of JOBS.md: methods such as Job01_StartAndConnect and Job15_SoundToggle, and header comments like "One test per menu-side job of JOBS.md". This ties the tests to a document's numbering. The numbers also say nothing to a reader. Jobs 15 to 17 even appear in both classes under the same number. Tests should have plain descriptive names, and the headers should describe the jobs in words, so that the suites read on their own and stay correct if that document's numbering changes.

Right now every test in MenuJobsTests is named JobNN_Something, with NN running from 01 to 19 and 09 and 10 missing. The file header says the class holds one test per menu-side job of JOBS.md. The gameplay class follows the same pattern. Its header cites jobs 9 and 10 and "the gameplay parts of 15, 16, 17", and its methods are named Job09_PracticeGame, Job10_ChallengeGame, Job15_SoundInGame, Job16_LoadingScreenAndBack and Job17_Tutorial. So a number like 15 picks out a test in each class, and the gaps in the menu list only make sense if you have the document open beside you.

The real problem is the coupling. The names and comments point at numbers in a separate document. A reader has to look those numbers up, and if the document is renumbered or changes, every name becomes misleading without any warning. The part after the underscore already says what each test covers, so the number adds nothing but that dependency.

I'll drop the prefix and keep the descriptive part as the whole method name: StartAndConnect, SignUpByEmail, SignInAndSignOut, and so on through DeveloperTools. On the gameplay side that gives PracticeGame, ChallengeGame, SoundInGame, LoadingScreenAndBack and Tutorial. I'll reword the headers to name the jobs in words: "one test per menu-side job", and for gameplay "practice, challenge, and the gameplay parts of sound, navigation and tutorial". The rest of each gameplay header, about the 800x480 screen and arrow timing, stays as it is. I considered keeping the numbers and just fixing them up, but that keeps the dependency I want to remove. Moving the numbers into a trait or attribute would bring the same coupling back in another form.

I need to check for name collisions, because plain names like Settings, About, Language and Notifications could clash with members of the class. MenuJobsTests has helpers such as Save, SignUp, NewEmail, Run, RunAt, Screens, Dismiss and SignInDemo, and as far as I can tell none of them share a name with a new method. In the gameplay class, Practice is a field used in Run(Practice + ...), and PracticeGame is a different name. The test bodies themselves stay the same, including every action string and assertion.

Other things may depend on the old names. CI scripts, test filters or docs might select tests by "Job" patterns or by the full method name, so I'll search the project for those references and update any I find. The gameplay file needs the same rename in the same pass, so the two suites stay consistent and no header mentions JOBS.md numbers anymore. Whether the test runner was relying on name order, for example through the numeric prefixes, also needs a look. I'd guess it isn't, since each test builds its own save directory or email.

No new test is needed, because the behaviour under test does not change. The check is that the suite still compiles and that every renamed test is still discovered and passes. In particular, the number of tests in each class should match what it was before, so none was lost or duplicated in the rename.